Visitor talk bubbles in the store show or hide on the wrong visitors. Talk should appear only for visitors on the street layer, in the store layer, or on the floor now on screen, and be dropped otherwise. Today the street and store checks compare the floor number rather than the layer, so visitors elsewhere still show talk.

ShowTalk returns early unless IsShowLayer is true. IsShowLayer currently tests floorIndex == 0 || floorIndex == 6 || floorIndex equal to MyStoreManager's CurrFloorIndex. The comment above ShowTalk talks about "the street (6)" and a "layer 0 floor", which shows the intent is about layers, but the code checks floorIndex for all three terms. So a visitor on floor 0 always gets talk, even on a layer other than the store. A visitor on the street layer is only allowed by the 6 test if its floorIndex is 6, by the 0 test if its floorIndex is 0, or by the last test if its floor matches the current one.

I plan to test layerIndex for 0 and 6. The current-floor comparison keeps using floorIndex against CurrFloorIndex, because that one really is a floor test. I'll also rewrite the comment so it says layer 6 and layer 0 plainly. Other places that mix up floorIndex and layerIndex in the same way probably deserve a look. A test should check three cases. A street-layer visitor shows talk whatever its floor. A store-layer visitor shows talk. A visitor on another layer whose floor is 0 but isn't the current floor gets no talk.